Tidy up the step that builds and submits the new filing snapshot. The returned ID is held in a throwaway local before being copied onto the filing info. The value should go straight to EFileID, which cancel and status polling depend on. Behaviour must stay the same.

Today the handler calls wsClient.BuildAndSubmitFilingSnapshot3 with the key set, the existing snapshot ID, the company, EIN, CRM contact, form, report date and the SendTest flag. It stores the result in a local, newFilingInfo, and then copies that into ws.FilingInfo.EFileID. The local is not used again in the lines that follow, so it only adds noise. It also splits the call away from the comment that explains why the ID has to be set before cancel or status polling runs. Assigning the call's result directly to EFileID keeps the ordering the same and puts the reason next to the statement.

This is a pure refactor. The call still happens before panCompleted is made visible and labTrans is set to "File Transmitted", and the arguments do not change. I should still search the rest of the method for any later use of newFilingInfo before removing it. A test, if one exists, only needs to confirm that EFileID holds the returned ID once submission finishes.